Layout code that scales on-screen elements such as the face-tracking box, the player sprite and course objects has the 1024x768 reference size typed in as bare 1024.0f and 768.0f in several places and files. That makes the reference size easy to get out of step and hard to change. The same code is also full of redundant casts, an unused local or two, an unused exception variable and a roundabout null check, and these hide what the arithmetic does. I want the reference resolution defined once and the code tidied, with the rendered output and gameplay exactly as they are now.

Right now every place that turns authored coordinates into window coordinates divides by a literal 1024.0f or 768.0f. The face border rectangle does this in the setup code, the player sprite rectangle in the draw path, and the per-actor rectangle in the object drawing loop. The red face overlay setup in another file repeats the same four expressions. Nothing ties these literals together, so one missed edit would skew a single element against the rest. I'll add one pair of constants on Program, NATIVE_WIDTH and NATIVE_HEIGHT, and have every one of these sites divide by them. Defining the pair once on Program suits this better than a per-class constant or a helper method, because the reference size belongs to the whole game and not to one screen.

While I'm in these expressions, I'm removing the casts that do nothing. In the mouse mapping, the numerator is already a float once mouse.X is cast, so casting windowSize.Width as well adds nothing. In the camera branch the same holds for maxXDiff, maxY and minY, since the left side is already cast. In the speed updates, vertical is a float multiplied by the acceleration constants, so wrapping the result in (float) is noise. The gravity line carries a double (float) wrap, and the pain factor casts m_player.speed, which is probably already a float. The timer text casts m_playTimer.Seconds, which is already an int, and the partition lookup casts pos, which is an int parameter.

The risky part is integer division, so I check each site's operand types and do not strip casts blindly. Where the first operand stays a float, the division stays in floating point, as in the face border's 285 * (float)Width and the player's (float)imgSize.Width. In the percent calculation I keep the (double) on m_player.pos.Z, so dividing by COURSE_MAX_Z still produces a fraction and not 0. The position update multiplies pos_del components by TotalMilliseconds, which is a double, so the math stays in double either way. In the actor rectangle I'm dropping the float cast on curActor.objectSize.X and .Y. That is only correct if those components are floats. I still need to confirm their type, and whether the new constants are int or float, before I trust that line.

There is also some dead code to clear. The cam_size local in the camera branch is never read, and neither is percentTraveledDim from MeasureString in the HUD. In the other files, the catch that returns false never uses its exception variable, and the errorFont check casts to object before comparing with null. I'll make that a plain null comparison, but first I'll check that SpriteFont defines no overloaded equality that would change the result. None of this should change behaviour.

Everything else stays as it is. The maxXDiff, maxY and minY divisions keep their current behaviour when calibration yields zero, and X still wraps at COURSE_WIDTH. Truncation through the (int) casts happens at the same points as before. The changes are meant to be mechanical, and I won't let them spread into any fixes.

For checking, the useful cases are the numbers in the comments. At 1024x768 the face box should be 280x150 at X=739, Y=-2. At 2048x1536 it should be 560x300 and sit 570 px from the right edge. The player and actor rectangles should come out the same size they do today at a non-reference resolution. The mouse mapping should still give -1, 0 and +1 at the left edge, centre and right edge, and the percent readout should still clamp to 0..100.